When a classification, division or mailbox lookup in the Exact Online provider fails, the diagnostic details we attach (the GUID, JSON field name, JSON token, division number) should end up in the exception's Data collection, the same way the rest of the provider records context. These call sites still annotate the exception object directly and no longer fit the annotation helper, so the file needs to build and report this context consistently again.

Today the failure paths call AddOrKeepUntyped straight on the caught exception, `ex`, or on the wrapping exception, `newEx`. Each call passes owner, executionOptions, a "draritix-exact…" key and a value. The helper is probably meant to work on a dictionary, namely Exception.Data, rather than on the exception itself. Other files in the same sweep are also being brought in line, with the GL account type rename and the filter flags, so these call sites have to follow. I could restore an overload that takes an Exception and forwards to Data. That would keep two ways to do the same thing, so I'd rather point every call at `.Data` and leave the keys, values and argument order exactly as they are.

A few cases need care. The "keep" part of the helper's name suggests an existing key is not overwritten, so when the same exception passes through more than once, the first value should win. In the division path the number is attached to the new wrapper, not to the inner exception, and I'm keeping it that way. The mailbox block annotates every failure inside the try before the same exception is rethrown, which is also worth checking. A test should force a failure in the classification and mailbox lookups and assert that ex.Data holds each key with the expected string. It should also check that the division number sits on the wrapper's Data. Other call sites across the project may still annotate the exception directly and need a look.